The shared test fixture for a single-role list gives Alice a job ID of 1, which is not a real job ID. Tests that need a valid job currently patch the fixture by string replacement. The fixture itself should carry a valid job ID so every test can use it as is.

Right now `GameHost.OneRole` gives Alice `dwResJobID` 1. `TeamPveTests` and `MapTests` already rewrite that to 1001 with `Replace("\"dwResJobID\":1", "\"dwResJobID\":1001")` before sending it as the CSCMDC104 reply. So the real job table probably uses IDs like 1001 and 1002, and 1 only works on screens that don't resolve the job. That replace is fragile. It matches on a prefix, so any other field starting with `"dwResJobID":1` would also get rewritten. Fixing the constant once is cleaner than having every test know about the workaround.

Once `OneRole` uses 1001, those two tests can pass `GameHost.OneRole` straight through. The other hard-coded job IDs in `ChooseRoleTests` should move to 1002 too: Bob's create reply and Bea's appended entry in the two-role test both use 2 today. That way no fixture uses a job ID outside the table. The tests should still show Alice's and Bea's names in the role list and get through role login, now with real job IDs.